Opening the configuration form runs a full scale reload as soon as the first scale is selected in the scale combo box, and then loads directly again right after. The initial selection should not trigger that extra reload. The tab drawing routine also leaks a brush every time a tab is painted.

In the combo setup, cbBalanca.SelectedItem is set to the first entry of LListaBalancaCombobox while FFlagControleListaBalanca is still true. The selection-changed handler probably checks that flag, so it treats this as a user choice and runs a full reload. The code that follows does its own direct load, so that work is done twice. The fix is to clear the flag before the SelectedItem assignment and keep it cleared through the DataSource assignment. The flag is restored to true afterwards, as it is now. I am not moving the selection after DataSource, because that would change how the binding picks its first item. The related form will also clear the flag before the selection, and keeping the two forms the same makes sense. A test should check that loading the form runs the full reload zero times and that the first scale still ends up selected.

Separately, the tab draw handler creates a SolidBrush on every paint and never disposes it. I dispose it right after FillRectangle, since nothing later in the handler uses it. A using block would also work, but a single Dispose call is enough here.